In the upstream classification view, user ports hidden with SetPortVisible still show up after every layout, together with their pointers. The pointers' port ends also sit lower than the middle of their port glyphs. Hidden ports should stay hidden across relayouts, and each pointer should meet its port at the glyph's vertical centre.

Right now the layout clears userPortGlyphs and userPointers, rebuilds a glyph and a pointer for each user port, and adds every one of them to Children. The comment even says that visibility set earlier is not reapplied. The cause is simple: nothing checks GetPortVisible when the children are added. I still build and keep both list entries for hidden ports, so indices keep matching port numbers, and I only skip adding them to Children when GetPortVisible(i) is false. I prefer this to dropping hidden ports from the lists, because the positioning pass later reads the lists by index and also maps index i to rule port i + 1. The pointer's SingleY adds GapOnEdge on top of upGlyph.Bounds.Y plus half its height. That puts the end off the glyph's centre, so I drop the extra GapOnEdge.

The downstream glyph has the same two faults and needs the matching fix with SetUserPortVisible. It also has selection defaults that jump to the wrong set, and I should check that this logic lines up too. A test should hide port 1, set SelectedLink, and assert that no user PortGlyph numbered 1 is in Children and that only one SplitPointerGlyph remains.